Price requests and orders in the purchase list cannot be created, copied or edited with their positions in the common document editor, the way sales documents can. Opening a price request or order there should load, key and save its positions against the delivery tables. Then the supplier purchase flow, from request to order to goods receipt, works from the purchase list.

This helper selects, keys and saves document positions by RvsTyp. Today it knows Lieferschein and Gutschrift and a few others. Everything else falls to the default, which reads and writes RechnungenDetails and keys positions by "RechnungId". A price request or order opened through the editor would therefore load invoice positions and save them into the wrong table. I add Preisanfrage and Bestellung to the three switches: LieferungenDetailsSelectByLieferungenId to read, LieferungenDetailsUpdateTable to save, and "LieferungId" as the foreign key column. Both kinds share the Lieferungen tables, so one branch serves both. Unlike the sales readers, LieferungenDetailsSelectByLieferungenId takes no net flag, so net is not passed there.

The rest lies elsewhere. The editor needs a supplier picker instead of the customer picker through its AnschriftWaehlen hook, and Einkaufliste needs "Neu" and "Kopieren" plus a separate "Lieferung" button for goods receipt. The database-level conversion test can move to a UI test. That test should pin down that two saved positions appear under the request's LieferungId, that the tab reads "Preisanfrage" plus its number, and that goods arriving raise the stock.